The part-structure builder keeps its one shared script control in a private field named `fso`. The name reads like a file-system object and says nothing about its role. That is misleading in a class where the lifetime of this object matters a great deal: every level of the recursive build resets it and bindings have to be re-applied. The field should get a name that says it is the script evaluator and that fits the class's `m_` field convention. Nothing about the builder's behaviour, evaluation order or bindings should change.

The class holds a single ScriptControl in a private field called `fso`. The constructor creates it once and the whole recursive build uses it. The method that walks a define's prototype chain calls Reset, sets DutOt and calls TickOutAll, then adds calc items. The child-building code binds "p", "Parent" and "P" with SetPamp, then binds the temporary variables, and calls DeleteFiles before and after Xdream. BuildPartShapes resets it and binds "this". The condition check calls Eval and accepts Boolean or Int32 results. The brand constant object is attached through ConstObject. The doc comment on the field already warns that every level resets it, so bindings made before a recursive call are gone after it. The name `fso` gives no hint of any of this.

The need is readability, not a defect. Other fields in the class follow an `m_` prefix (m_UserInfo, m_pdq, m_StructServ, m_OCBC, m_ErrorObj), and `fso` is the odd one out. Its letters suggest something file-related, and a call like `fso.DeleteFiles()` makes that confusion worse. I will rename it to `m_Script`. That matches the local convention and names what the object is.

I considered also renaming the ScriptControl members with unclear names, such as DeleteFiles, SetPamp, TickOutAll and DutOt. Those are members of another type. Renaming them would reach into other files and into code whose exact meaning I would have to confirm first. Keeping this to the field name limits the change to this file and leaves every call sequence exactly as it is. I am also leaving the field's doc comment untouched, since it describes the shared lifetime correctly whatever the field is called.

Every use has to be updated. That means the declaration and the constructor assignment. It means the Reset/DutOt/TickOutAll sequence and AddCalcItem in the property-definition walk, and the ConstObject assignment. It covers the null check and alias bindings at the top of the children build, and the aliases bound before the first Xdream. It covers the per-item DeleteFiles, alias and temp-variable bindings in the model loop, the DeleteFiles after the child's Xdream, and the wildcard-item rebinding, which uses the field without `this.`. The rest are AddCalcItem in the condition-expression helper, both Eval calls that feed shape parameters, BuildPartShapes, the bindings at the start of Xdream, and the Eval in the condition check. I will search for the bare identifier as well as `this.fso`, because some call sites omit the qualifier. The field is private, so nothing outside the class can refer to it, but I should still grep the project to be sure no reflection or partial class uses the string "fso".

The edge cases are all about keeping order. The rebinding after recursive calls must stay exactly where it is. So must the (double) unboxing of Eval results, which throws for non-double boxes, and the null-result path in the condition check. A rename does not touch any of them as long as I change nothing else on those lines. I must also keep the local variable names and parameters in those methods from clashing with `m_Script`. None of them use an `m_` prefix, so that should be fine.

A test should confirm that behaviour is unchanged. Building a part structure whose model items carry conditions, temporary variables and script formulas should give the same children, property values and shapes as before. In particular, the second sibling's conditions should still see the parent aliases after the first sibling's recursive build has reset the control. Beyond that, a clean compile is the main check that no reference was missed.